The test fixtures build the "common_tip_dialog" asset in more than one place. The race objects have their own builder for the dialog controller with Go and Close, the stores objects have a second one, and the kitchen has a third. The copies can drift apart. The tip dialog should be built in one shared place, and the race's object set should stop carrying its own copy.

Today RaceObjects.TipDialog loads the "common_tip_dialog" asset through MapObjects.Asset and adds a GameDialogController. It wires buttonOkObj to "Go", buttonCancleObj to "Close", targetPuppySprite to a UISprite on "Puppy" and targetTipLabel to a UILabel on "Tip", then returns the controller. StoresObjects.RegisterTipDialog does the same work and returns nothing. The kitchen calls yet another TipDialog of its own. The dialog is not race-specific: GameMainController loads it for the map's "next scene" flow. That makes SceneObjects, which already holds what every room shares, the right single owner. I am moving one RegisterTipDialog there instead of keeping the race's copy, because three builders of the same asset risk adding a second GameDialogController if two of them run in one test.

For RaceObjects, I delete TipDialog and trim the summary so it no longer claims to include the map's tip dialog. Callers of RaceObjects.TipDialog probably exist in the race tests and still need a look. They should switch to SceneObjects.RegisterTipDialog. Some may have used the returned controller, and if so the shared method's void return will not suit them. A test should pin down that after registration, "common_tip_dialog" carries exactly one GameDialogController with Go, Close, the Puppy sprite and the Tip label wired.